Disposing of several asset valuations at once from the valuation lookup is not yet possible. A user who ticks valuations wants to record one disposal for all of them: a disposal date, value and optional budget number for the proceeds, and optionally to expire the underlying assets. Each valuation should be depreciated up to its disposal (or up to its held-for-sale date if that comes first), and should get its written-down value and profit or loss at disposal. If any one valuation fails, nothing should change: no valuation, depreciation or run rows get written.

Right now a valuation can carry a disposal date, value and description, and a held-for-sale date (ToBeSoldDate). It can be saved against a run number through Update(int runNumberKey), and it can be taken out of its groups. It has no place to store where the disposal proceeds go. Nothing on the valuation itself brings its depreciation up to the disposal date and stores the result. So a bulk dispose from the lookup has no per-valuation operation to call. The work has to sit on the valuation so that the bulk rule can loop over the selected ones inside one transaction.

First, I'm adding a DisposalBudgetKey reference mapped to DISPBUDGETKEY, typed as the resources budget number, and exposing it on IAssetValuation. Next I'm adding CalculateDepreciationsAndUpdate. It builds a depreciation batch config from the valuation's DepreciationRate. The calculate-through date is ToBeSoldDate when that is set (greater than DateTime.MinValue) and strictly earlier than DisposalDate, and DisposalDate otherwise. The effective date is the end of the accounting period containing the calculate-through date. It asks the depreciation functions for the calculated depreciations, and any DepreciationException or DepreciationCriticalException comes back as its inner Result instead of being thrown. That lets the bulk caller collect failures per valuation. I'm reusing the existing functions facade (Period, Depreciation, Run, AssetValuation) rather than driving a full depreciation batch. A batch works on a book or group and would depreciate things the user never selected.

After a successful calculation the method starts a Disposal-type run and adds it. Each depreciation is linked to the valuation and the run, then added. Valuation values are recalculated only when at least one depreciation was produced, so an already up-to-date valuation keeps its figures. Profit or loss and written-down value at disposal are set every time. The run is completed with the depreciation count and one valuation, then updated. The valuation is saved under the run's number only if everything so far succeeded. The method does not roll back by itself. It relies on the caller's transaction, so the bulk rule probably needs to wrap all valuations and discard everything on any failure. The transaction helpers elsewhere are going away, so I still need to check what the caller uses instead.

Edge cases: a held-for-sale date on or after the disposal date is ignored. An unset held-for-sale date falls back to the disposal date. A calculation failure returns before any run is created, so no empty run row is left behind for that valuation. The lookup also needs counts of books, open work orders, inspections and service requests for the selection, and asset expiry when requested.

Tests should pin down that two straight-line valuations (10000 over ten years, acquired 2022-01-01) disposed at 2022-12-31 for 500 end up with 1000 accumulated depreciation, 9000 written-down value and -8500 profit or loss. There should be one depreciation row each dated 2022-12-31, and the assets should be expired. Making one valuation unable to depreciate must leave no disposal dates, depreciations or runs anywhere.